The log category names "exception", "system" and "trace" are typed as bare strings in many places: record types, log-ref setup, filter registration and the enabled checks in the logger. One typo or a rename in one place silently breaks routing or filtering. I want one shared definition that every place uses.

Today each log record class reports its category through a LogType override that returns a literal. ExceptionLogRecord returns "exception", SystemLogRecord returns "system", and the trace record returns "trace". Elsewhere the same literals are used as dictionary keys for filters, as names in CreateLogRefs, and as the first argument to EnabledLog. Those lookups only work if every copy of the string matches exactly, and the compiler cannot check that. I'll point all of them at constants in a shared LogCategory class under VALRELIO.Runtime.Config.Runtime. These files then need that using directive. The constants have to keep the same text as the old literals so existing config keys and lookups still resolve. An enum would force string conversions at every dictionary key and in the string-typed CreateLogRefs signature.

Other places in the project probably still hard-code these strings, so I need to search for the remaining literals. A test should check that each record's LogType equals the key the filter collection is registered under. It should also check that the exception, system and trace records still report the same category text as before.